The project panel fails today: asking for more fragmentation elements throws instead of warning past half the element limit, and refreshing the area selection throws before the panel indexes its area records. Both should simply work, so the panel stays usable.

In this file, ElemLimits.MaxCount and AcSelection.Refresh both only throw NotSupportedException. So the DesiredElems handler fails instead of showing message 151302, and so does any path that refreshes the area selection before the panel indexes its record lists. The real sources are elsewhere. The element limit is the application's own size limit, _app.PrLic.SizeLimit, and the handler can compare against half of that directly. The area records belong to ProjectPanelControlEx, so I am removing both throwing stubs here rather than patching them.

The refresh moves into the panel as a private nested class. It refills _acRecordsTSV, _acRecordsMF and _acRecordsEF from the project by kind. It clears each list and adds the new records instead of assigning a new list, because the check lists stay bound to those same list objects. It returns early when there is no detail panel or no project context. Every caller of AcSelection.Refresh probably needs a look, since the class becomes private to the panel.

Tests should pin down three things. The warning appears only when DesiredElems is strictly greater than half the size limit. A refresh keeps each list's identity while replacing its contents. A refresh with no panel or project does nothing and does not throw.